The daily earnings estimate works out coins per day in two places: once for the main coin and again for NOCK when PEARL is merge-mined. Each place writes its own two detail lines, a network line and a coins-a-day line. The two copies can drift apart. The NOCK part already repeats every piece of the formula and the formatting by hand. I want one shared way of computing and describing a chain's daily coins. The output text and the numbers must stay exactly as they are now, for the plain case and for the merged case.

Right now the estimate method builds the EarningsResult and sets Coins to rate / data.Hashrate * data.Reward * 86400 / data.BlockSeconds. It then appends a "Network …" line and a "<coin> a day: …" line to the StringBuilder. When merge is on and the coin is PEARL, it does the same work again with the Nock fields. That means the formula appears twice, and so do both format strings, which differ only in their "Network "/"NOCK network " prefix and "<coin>"/"NOCK" label. Any later fix to the formula or the line layout would have to be made in both places.

I'll make one local Func inside the method that takes the network prefix, the display name, hashrate, reward, block seconds and price. It computes the coins, appends the two lines, and returns the coins. A local lambda fits better than a private method here because it can capture rate, unit and the builder b, so I don't have to pass them in. For this to work, the creation of b and unit has to move above the point where the result is built. The main-coin call then sets Coins in the initializer, and the merge branch assigns r.Nock from a second call. The keep-weighted Usd sums stay outside the helper, because keep is applied per result and not per line.

I have to keep the order exactly the same. The header line comes first, then the main chain's two lines, then NOCK's two lines, then the fee line. Since the call that sets Coins is what appends the main lines, building the result after b is created keeps that order. The prefixes need their trailing space, "Network " and "NOCK network ", so the text matches what F(hashrate) produced before. Zero hashrate or seconds still divides the same way it did before. I'm not changing that behavior.

A test should capture the full Details string and the Coins, Nock and Usd values for a non-merged MONERO case and for a merged PEARL case. Both should match the output from before the refactor character for character. One more test should check that a non-PEARL coin with merge set still produces no NOCK lines.